Looking up a single serial entry or person by id goes through a controller method called `A`, and the method underneath it is named `Delete2222222222222222222` even though it only reads. The names hide what the calls do. Callers should be able to fetch a record by id under a clear name.

Today the report form fetches the subject instance for each mark's `M_si` by calling `SerialInputController.A(id)`. That is a one-line forwarder to `Delete2222222222222222222`, which only runs `FindFirst` on `_id`. `PersonController` has the same pair, and in `SerialInputController` an overload of `A` takes class, date and subject filters, so the one name covers two unrelated jobs. I am renaming the underlying method in both controllers to `GetById` and dropping the single-id `A` forwarder. I am not adding yet another alias, so there is exactly one honest name. `GetPerson` and `GetSchoolClassPersonById` now forward to `GetById`, and the filtered `A` overload stays as it is for now.

Every caller of the single-id `A` has to move to `GetById`. That covers both places in this form, the pupil import, and the series-widget test. Other callers probably exist elsewhere, so I will let the compiler find them. Behaviour stays the same, and a missing id still returns null, which the `si != null` guard relies on. The existing test should keep asserting null after deletion.